Asking the service to shut down does not wake its worker. Setting ShutdownRequested leaves a MainThreadProc blocked on the interrupt event until something happens to read the property. Closing the console window does not request a shutdown at all. A Restart cannot come back up either, because the requested-shutdown state carries over and makes startup quit at once. A shutdown request should wake the worker promptly, and Restart should run the service again.

Right now the ShutdownRequested getter calls _interruptEvent.Set() and the setter only stores the value. So the event fires whenever anyone reads the flag, including MainThreadProc polling it. Writing the flag signals nothing, so a worker waiting on Interrupt stays blocked after the request. I'm moving the Set() into the setter, next to the assignment, so writing the value is what wakes a waiter. Reading becomes side-effect free. The doc comment currently describes the old getter-only behaviour and needs the same update. One thing to check: any code that relied on reads to pulse the event will now need a write. Probably only MainThreadProc reads it, and it wants the flag, not the pulse.

Restart runs Shutdown, then Initialize and Start. The startup loop exits as soon as _ShutdownRequested is True, and nothing resets it, so Restart never actually restarts. I'm clearing the backing field directly between Shutdown and Initialize. Going through the property would pulse the event for a value of False, which is pointless. The comment in the startup loop changes to say that Restart clears the flag. For the console, StartConsole gets a handler on _Console.NotifyShutdownRequested pointing to ConsoleExit. Whether that event and ConsoleExit exist with matching signatures still needs a look. Tests should cover three things: setting ShutdownRequested releases a thread waiting on Interrupt; reading it does not; and Restart after a shutdown request reaches the running state.